Opening a working task's note and then an offered task's note leaves the offered one showing the working task's countdown instead of its own estimated time. Each note should show the data of the task it belongs to, whatever note was opened before.

The task note popup seems to be reused between tasks. In TaskObj, SetTaskDetail fills in the detail for a task but never clears bSet. That flag probably marks the note as already set up for a running countdown. So once the working task's note has been shown, the next note keeps updating its Time label from the countdown. The simplest fix is to clear bSet at the top of SetTaskDetail, so every fill starts from a clean state. Patching the label after the fact would leave the stale flag in place.

The test in MainSceneTests runs at the point where a task is already assigned and counting down. It opens the working task's note, which is probably the one reached through OnTaskInfo#3. Then it closes that note, opens the offered task's note and waits a second so any leftover countdown update would have time to run. It checks that the Time label reads "estimated time : 1 min". It closes the note afterwards so the later busy-worker checks start from the same screen state as before.